The compiled XAML loader class and its per-theme namespace-info singletons have short, unclear names such as bp, bu, bz, cg, ch and cw. That makes the theme-loading code hard to read and trace. Give them descriptive names that say what each one is and which theme file it serves.

Right now every closure that builds a theme, such as XamlClosure_346 for ListView.axaml, is nested in a partial class called bp. Each one creates its XamlIlContext.Context with a short-named singleton like bp.ch.Singleton, alongside the avares URI of the theme it belongs to. Nothing in these names says what they are. A reader can only match ch to ListView by checking the URI next to it. I am renaming bp to XamlLoader and each singleton to NamespaceInfo plus the theme name, for example NamespaceInfoListView, NamespaceInfoButton and NamespaceInfoDatePicker. Any other naming scheme would still leave the theme-to-type link implicit.

Because bp is partial, every part has to be renamed together, or the build ends up with two classes. References also need updating: the qualified forms, the unqualified ones like bu.Singleton, the using alias for XamlIlContext, and the XamlClosure Build casts. Nothing should change at runtime. A build plus a check that each theme still loads would confirm that.